User data field types use several overlapping names for the same kinds of field: single-choice lists versus enums, and multi-choice strings versus flags. Fields created from a value list and fields described by an enum should end up as the same type, so stored values are read and written consistently everywhere.

The repository's two public AddAndSaveUserDataField overloads pass their own field types to the private overload. The one taking a free string of possible values passes UserDataFieldType.PossibleValuesMultiString. The one taking a list, which it joins with ';', passes UserDataFieldType.PossibleValuesList. The schema decoration does something different for enums: it defaults to ENUM and picks STRING_FLAGS for [Flags] enums. So two names exist for what is really a single-select list and a multi-select list, and any code that switches on the field type has to handle both pairs.

I am collapsing these into List and MultiSelectList across the codebase. Here that means the string overload now passes MultiSelectList and the list overload passes List. The signatures and argument order stay as they are, so callers do not change. The enum definition, other switch statements and any persisted type values still need a look. Stored rows written under the old numeric values may need a migration if the underlying numbers differ.

A test should create a field through each overload and assert the saved FieldType is MultiSelectList and List respectively. It should also check that the enum decoration yields the same two types for plain and [Flags] enums.